Asynchronous work started through BeginInvoke cannot be handed any input, because the worker delegate is always called with null. Callers need to pass data to the work they start, for example a page or table to load, without capturing it in closures or shared fields.

BeginInvoke takes the worker delegate plus progress, complete and exception callbacks. It checks clBeginInvoke for null, stores the exception callback in m_clAsynchronousException, and then runs the work on another thread. Inside the try block it always calls clBeginInvoke(null). The delegate already takes an argument, so the wiring for input exists, but no caller can ever fill it. The simplest fix is a trailing params object[] aclInputData on BeginInvoke, passed straight to clBeginInvoke.

I prefer params to a new overload because existing calls with four arguments still compile unchanged. One difference: those calls now hand the delegate an empty array rather than null. Any worker that tests its argument against null would see a change, so those callers still need a look. A caller that passes null explicitly gets a null array. A test should check that values given to BeginInvoke reach the delegate in order, and that a call with no extra arguments still runs and reaches clComplete.